The decoder for these Dante types accepts a 4-byte length prefix from the wire before each string or byte field. When that length is very large, with the top bit set, the bounds check lets it through instead of rejecting the message. Decoding then goes wrong later, with an exception or a bad read, instead of cleanly returning false. Any length that runs past the end of the buffer should be rejected at every nesting level, so that malformed or truncated input fails predictably.

Each length-prefixed field is read the same way. The decoder builds a uint from four big-endian bytes at currentIndex and advances currentIndex by 4. It then checks whether currentIndex plus the count exceeds __indexLimit, and sets retVal to false if it does. The problem is the cast to int inside that sum. A count of 0x80000000 or more becomes negative. The sum then lands at or below __indexLimit, the check passes, and the later code works with a length that does not fit the buffer. The same pattern repeats for byteCount, byteCount1, byteCount2 and byteCount3.

I'll widen the cast to long in each comparison. currentIndex is probably an int, so the sum is computed in long, and any int plus any uint value fits in a long. The comparison with __indexLimit then means what it says. I could instead rewrite the checks as byteCount against __indexLimit minus currentIndex, or wrap them in checked arithmetic. But the long cast keeps the existing shape of every check and changes only the type the addition is done in. The comment about the terminator still holds: the check still uses the full count, terminator included. I should still look for any other place in the file where a wire length is cast to int before a bounds test, and check how the count is used after a passing check.

Tests should feed a length of 0xFFFFFFFF and one of 0x80000000 at each nesting level and expect false. They should also cover a count that exactly fills the remaining bytes, which must still pass, and one that is a single byte too long, which must fail.